The GetHashCode overrides across the Ebx types name their FNV-style accumulator with the generic local `num`, which tells a reader nothing about its role. Rename it so its purpose is clear and consistent everywhere. Every hash value must stay exactly as it is today.

This GetHashCode starts from the seed -2128831035. It multiplies by 16777619 and XORs in Description, ParamName, Value, FilterMode and AddressMode, in that order, and keeps the running value in a local called `num`. The same shape repeats across many sibling Ebx types. Some put parentheses around the multiply, some do not, and ShaderBlockBool widens to long and casts back. Calling the accumulator `hash` says what it holds. It is a pure rename, so I am leaving alone the operator order, the seed, the prime and the field order. I am also not moving to HashCode.Combine or a shared helper. Either would change the values, and stored or compared hashes might depend on them.

The edge to watch is keeping each file's own expression form. Parentheses are redundant in C# because `*` binds tighter than `^`. The long-based form in ShaderBlockBool should stay as it is. Existing comments stay beside the renamed variable. A test should check that each type returns the same GetHashCode for the same field values as before.